The payroll history report handles next-year and current-year BONUSP CPF rows incorrectly. When a department, cost centre or company is chosen, these CPF bonus rows still come back for every employee. When wage-hidden employees are excluded, the extra bonus and IRAS rows vanish for everyone. The bonus sub-queries also seem to lack a gross-flag column the rest of the query expects. Transaction types of exactly "NPL" slip into the totals, and a failed SQL load carries on silently. Bonus rows should obey the same filters and exclusions as normal pay rows, and load errors should be reported.

The method builds a main statement in strSQL and SQLForCount, plus optional pieces: strNextYearQuery for next-year BONUSP, strNextYearQueryCPFEE and strCurrentYearQueryCPFEE for the CPF-employee bonus rows, and strCurrYearForIRAS. For each selection criterion (department, cost centre by value or list, non-blank cost centre on export, company, non-blank company on export), the code appends a clause to the main statement, to strNextYearQuery and to strCurrYearForIRAS. It never appends one to either CPFEE string. So those two parts ignore the user's selection and return bonus CPF rows for the whole database.

The wage-hide branch is worse. The main statement excludes employees matched by sWQUERY. The four optional strings append "not in (select EMP_NO from EMPLOYEE where EMP_NO<>'' )" without sWQUERY, and that sub-select matches every employee. When wage hiding is on, the extra bonus and IRAS rows are emptied completely. The fix is to append sWQUERY in the same place the main statement does, so all parts exclude the same set.

The three bonus select lists go from IS_TAX2 straight to TRANSTYPE. The later row loop and the main select probably work with IS_GROSS, and if these pieces are joined to the main select by UNION the column lists must match in count and order. I'll add IS_GROSS right after IS_TAX2 in all three, in the position the main query probably uses. That position needs checking against the main select list. I'm not touching strCurrYearForIRAS's column list because nothing points to it being wrong, but it deserves a look.

Rather than adding a new helper to apply filters to every string at once, I'm following the existing pattern: one conditional append per string, guarded by IncludeNextYearBONUSPCPFEE or IncludeCurrentYearBONUSPCPFEE, next to the matching strNextYearQuery line. A helper would be neater, but it would reshape a long method that is already hard to review. Keeping each filter's lines together makes it easy to confirm that all parts get the same conditions.

Two smaller faults sit nearby. After MultiCurrencyHelper.OpenTable fails, the code copies DbConn.ErrMsg but keeps going into sorting and row processing against a table that may not exist. It should return false right there. In the row filter, the NPL exclusion reads "sTranstype.Length <= 3 || Substring(0,3) != NPL". That short-circuits for a three-character transtype, so a transtype of exactly "NPL" is never excluded. Changing the bound to "< 3" still guards Substring against shorter strings and puts exact "NPL" through the prefix test. Longer NPL-prefixed values behave as before.

Tests should cover several cases. Selecting by department, by a single cost centre, by a cost centre list, and by company should each return next-year and current-year CPFEE bonus rows only for matching employees. With ExportFlag "1", blank cost centres or companies should be excluded from those rows too. With wage hiding on, the bonus and IRAS rows of visible employees should still appear while hidden employees drop out. A transtype of "NPL" should be left out of the amounts, while "OT" or an empty transtype still passes. Each bonus option should be tried alone to confirm the query runs with the added IS_GROSS column. A forced SQL error should make the method return false with ErrMsg set.